HiScoreCusjs's per-frame movement code is hard to read. Each axis update assigns into throwaway float and Vector3 locals through chained assignments, and none of them is ever used. The same noise appears in several other scripts. The logic should read plainly without changing how the object moves or bounces.

Right now the update method rotates the object around its local up axis. It then copies transform.position, adds Dirx * 6 * Time.deltaTime to x and writes the position back. It does the same for z with Dirz. Each step also stores the intermediate value in a chained assignment to locals (num, vector, num2, vector2) that nothing reads. That clutter hides a simple pattern. The read-modify-write on a copy is still needed, because Unity's transform.position returns a struct copy and its fields can't be set directly.

I'll keep the copy-modify-assign form and just drop the dead locals and the chained assignments. Merging the two axis updates into a single read and write is tempting. I'm leaving that alone to stay strictly behaviour-preserving, and the bounds check on z below stays as it is. The same cleanup applies to the other scripts with this pattern. Nothing needs a new test beyond checking that movement and the z bounce behave as before.